The catalog item builders for the multifunction I/O modules use terse or unclear local names. The PXIe module builders call the built module `m`, and some of the PCIe builders call their digital line and port arrays `entLines` and `entPorts`. Because of this, the `Build` methods are harder to read than they should be, and the same concept has a different name in each builder. I want the locals to have descriptive names that match across the catalog item builders. Behavior must not change: every channel list, line and port array, power-up state and accessory slot stays exactly as it is.

In this builder, `Build` creates a PXIe module with `builder.BuildPxieModule(XSeriesPXIeModuleKind.Name, ...)` and stores the result in a local named `m`. That local is then passed to about a dozen calls: the `SetValue` calls for AI, AO, CI and CO channels, the DI/DO line and port arrays, and the supported soft front panels, followed by `AddDiagnosticSupport`, `SetDigitalPowerUpStates`, and the `AddAccessorySlot` call on the `IModuleHighLevelHelper`. The code works, but `m` tells a reader nothing. They have to scroll back to the first line to see that it is the module being configured.

The problem is purely one of naming, and it is not limited to this file. The sibling PXIe builder with sixteen AI channels has the same `m` local. The PCIe builders keep their arrays in `entLines` and `entPorts`, and it is unclear what "ent" is meant to convey. This file already uses `lineNames` and `portNames` for those arrays, so those two names are the natural convention to adopt everywhere. For the module variable I am choosing `module`. It describes exactly what `BuildPxieModule` returns and it reads well as the first argument to every `SetValue`.

Other names were possible. The PCIe builders call their root object `rootProcess`, and I could carry that over. But here the object comes from `BuildPxieModule`, not from `CreateRoot`, so `module` is the more accurate word. I am leaving `rootProcess` alone in the PCIe files because it already describes what `CreateRoot` returns. Another option is a shared helper that would fold the repeated DI/DO `SetValue` pairs into one call. That would be a real refactor with a wider review surface, so I am keeping this to renames only. Whether `module` could collide with anything in scope still needs a quick look. C# does not reserve it, and as far as I can tell the class has no member with that name, so shadowing is probably not an issue.

Every reference has to be renamed, including the `m,` that sits alone on its own line in the named-argument call to `AddAccessorySlot`. That one is easy to miss with a simple search for `(m,`. If I miss it, the compiler will report it, so a missed occurrence cannot slip through silently. The comments that talk about the line counts (8+8+8 = 24 here, 32+8+8 = 48 in the sibling) already refer to `lineNames` or the tuples, not to `m`, so they stay accurate without edits.

Across the project, the same rename applies to the other PXIe builder (`m` to `module`). In the two PCIe builders, `entLines` becomes `lineNames` and `entPorts` becomes `portNames`, covering their DI/DO `SetValue` calls and the `CatalogItemUtilities.SetDigitalPowerUpStates` call. Other catalog items probably use the same short names and are worth a scan, but I will only change them where the meaning is plainly the same.

Since behavior must not change, the existing catalog tests are the real check. A test should confirm that each module still reports the same AI/AO/CI/CO channel lists, the same DI/DO line and port arrays, a power-up state array whose length equals the line count (24 here), the diagnostic support flag, and the single `Connector0` accessory slot at index 0 with its five compatible accessory names. If those assertions pass unchanged before and after, the rename is correct.